In the distribution-list field class under Kontakt, DateTimeValue is a nullable DateTime, unlike how other data classes and the consumers of this class probably expect a plain date. Callers have to keep unwrapping the nullable. The property should become a plain DateTime, and "no date" should still be stored as NULL in the VerteilerFeld table. Empty dates must not be written as the minimum date, and existing NULL rows must still load. This keeps the class easy to bind and compare without losing the meaning of an empty date in the database.

Right now the constructor reads column 7 with Field<DateTime?>, and the DateTimeValue property is a DateTime?. Save passes that value straight to both the INSERT and the UPDATE on VerteilerFeld as @p6. A null in the database round-trips as a null in the object and back. Code using the class has to handle HasValue and .Value everywhere, and I want the field to be a plain DateTime like the other simple-typed fields next to it.

If I only change the type, saving becomes a problem. An unset date would be written as DateTime.MinValue, which is not what "empty" meant before. Depending on the column type, the server might reject it. So I need a sentinel. DateTime.MinValue is the natural default of the non-nullable struct, and I map it to null in both parameter lists of Save. I cast it to (object)null so the conditional compiles against the boxed DateTime branch. An alternative would be a separate HasDate flag or keeping the nullable and adding a convenience getter. But that leaves two ways to express the same thing. The MinValue convention keeps the database schema and the existing NULL rows meaningful.

On load, I am relying on Field<DateTime> turning a DBNull into default(DateTime), which is MinValue. That helper is shared, so I still need to check that it really returns default for a NULL column rather than throwing. If it does, a NULL row loads as MinValue and saves back as NULL, and the round trip stays stable. One side effect: a genuine MinValue date can no longer be stored, but no real entry would use it. Callers that currently test DateTimeValue for null or read .Value have to be switched to compare against DateTime.MinValue. I need to look through the UI and other users of VerteilerFeld for these.

A test should pin down a few cases. A field with an unset DateTimeValue saves NULL on both the insert and the update path. A row with NULL in DateTimeValue loads as DateTime.MinValue. A real date survives save and reload unchanged.